Union building kinds are checked by comparing WorldProp.Child against the bare numbers 1, 2 and 3 in the map code: popup menu anchoring, territory setup, effects, state and tile data. Readers cannot tell which number means fortress, occupy point or magic mine, and a typo would go unnoticed. These checks should name the kind they test, with no change in behaviour.

Today the popup menu handler branches on WorldProp.Child. For 2 it anchors on the tile itself and opens a OneGrid menu. For 1 and 3 it offsets by half a tile and opens a FourGrid menu. The same literals recur elsewhere: the manor component skips territory for 3 and loads the castle manor for 1, the effect component and InitEntity pick the magic mine component on 3, the VO derives GlobalState on 3, and the tile state mapping special-cases 3. Only the "//魔法矿" comments and the nearby prose hint at what the values mean, so every reader has to decode the numbers again.

I will compare against named members of UnionBuildEnum, casting to int because Child is an integer field. Fortress is 1, Occupy is 2 and MagicMine is 3. This file probably lacks a using for SoltaTo.Entity, so here I will qualify the enum fully rather than touch the imports. I am not changing Child's type or adding helper predicates. That would spread into the protobuf-backed data and is more than this readability fix needs.

The main risk is a wrong mapping. The enum's values need a look to make sure they equal 1, 2 and 3 exactly. A test should pin those values and check that each kind still gets the same anchor and floor area type as before.